The step-grid column positions are plain ordinal numbers, so there is no way to say in a single value which cells of a row a given step type uses. A rest row, for example, uses only its number, name, stop condition, operator, value and delay. The positions should be combinable so such a set can be stored and tested cleanly.

Right now bts_single_new numbers its members from 0 to 12, pos_stepNo through pos_endCondIDVal. That works as an index but not as a set: OR-ing two members gives a meaningless number. I want each member to be a single bit, where bit n stands for grid column n, and I want the enum marked as flags so combined values print and test sensibly. pos_stepNo becomes 1 << 1 and the rest follow in order up to pos_endCondIDVal at 1 << 13. Bit 0 stays unused, presumably because grid column 0 is not one of these step cells. As a check, the rest row comes out as 0x1E6, which is bits 1, 2, 5, 6, 7 and 8: number, name, stop condition, operator, value and delay. I'll put that in the doc comment.

The cost is that the old ordinals are gone. Any code that casts these members straight to a column index would now get a power of two and point at the wrong cell, or out of range. That still needs a look, and such callers may need to turn a bit back into its column number. A test should pin down that every member is exactly one distinct bit matching its column, and that OR-ing the rest-row members gives 0x1E6.